On Mono, the serial port's DataReceived event is never raised. Incoming board data therefore never reaches the form, and the digital input status buttons never show High or Low. The app should pick up incoming serial data on Mono the same way it does on .NET.

Right now everything that arrives from the board goes through dataUpdate. It takes a string and walks it character by character. The only thing that feeds it is the serial DataReceived path, and Mono never fires that event. So on Mono the bytes just sit in the port's buffer, and status buttons such as cmdStatusA5 keep showing their initial state. Rather than depend on the event, I'll poll with a timer. On each Timer3 tick, if SerialPort1 is open and BytesToRead is above zero, I hand ReadExisting straight to dataUpdate. The IsOpen check matters because the timer can tick before Connect or after the port closes.

I still need to check a few things. Timer3 has to be declared on the form, given an interval and enabled. The existing DataReceived handler has to be checked too. If it still reads the port on .NET, two readers could race, although it probably dispatches to dataUpdate as well. A test should connect to a simulated board and set input levels. It should wait for each status button to turn High and Red, check that an untouched input stays Low, and then drop one level and confirm it goes back to Low and Lime.